When the summary tab reloads a list control on the same data manager, the control subscribes to the manager's events again. Each element change then triggers the row update more than once, and table edits reach the manager repeatedly. A reload should leave exactly one subscription in each direction.

The load method assigns dataManager and then adds UpdateElement to ElementChanged unconditionally. After the rows are filled, it adds manager.table_DataChanged to this.DataChanged. Nothing removes either handler before a reload. Unload does detach the DataChanged handler, but according to the comment only when the manager is a Keyboards. So reloading on the same manager, as the summary tab probably does, stacks duplicate handlers. The other list control already avoids this for ElementChanged with a remove-then-add step, because LengthChanged reloads it too.

I'll use the same idiom here for both events: remove the handler right before adding it. Removing a handler that isn't attached does nothing, so a first load is unaffected. A reload onto a different manager is a separate case, because the old manager's ElementChanged subscription would still remain; that needs a look. A test should load the control twice on one manager, raise ElementChanged once and check that UpdateElement runs once. It should also raise DataChanged once and check that table_DataChanged is called once.